The custom combo box control has three problems. Owner-drawn items ignore DisplayMember and formatting and show raw ToString() output. The designer's default for DrawMode does not match what the control really uses. The drop-down width starts at zero.

When the control draws an item itself, it passes item.ToString() to DrawItemText. That skips the DisplayMember and format settings the wrapped _realCombo would normally apply. Bound objects therefore show their type name or an unformatted value instead of the chosen property. Calling _realCombo.GetItemText(item) returns the same text the standard combo would show, and it still falls back to ToString when nothing is configured. I prefer that to writing my own property lookup, which would duplicate the framework's logic and miss formatting events.

The [DefaultValue] on DrawMode says Normal. I think the control actually runs owner-drawn by default, so the designer probably writes a needless value or fails to reset it. I'll change the attribute to DrawMode.OwnerDrawFixed. The constructor still needs a check that it really sets that mode. _dropDownWidth starts at zero, so I'll initialise it to 100 so the drop-down never opens at zero width. Tests should cover bound items with DisplayMember set and that the designer default matches the initial DrawMode.